On the PIN sign-in path, a PIN that matches no one (or several accounts, or an inactive account) is only audited as a failed login and answered with invalid credentials. It never counts toward any lockout, so PINs can be tried against a branch without limit. I want each such miss to count against the account that holds the current session, under the same lockout policy a wrong password uses. Once that account is locked, further PIN attempts should be refused until the lockout ends.

Today the PIN flow derives a verifier from the branch-wide PIN salt and looks up the user by that verifier alone. When the lookup finds no single active account, it audits LoginFailed with no user attached and returns InvalidCredentials. The lockout read through this.failures and this.policies happens only after a match, against the matched user. The old comment says outright that a wrong PIN never reaches any failure counter. Because the salt is per branch, a miss cannot be attributed to whichever user the PIN was meant for. The only identity actually known at that moment is the session's principal, so that is the account I charge.

I look up the holder with this.users.Find on Session.PrincipalUid. Up front, before the salt is fetched, I read its lockout state and the policy. If IsLockedAt the effective clock says the holder is locked, I audit a Lockout and return Locked with LockedUntilEffectiveUtc and the policy's LockoutWindow. On a miss I hand off to the existing RecordFailureAsync, so counting and the transition to Locked behave exactly as they do for passwords, rather than building a second counter. When there is no holder, probably because PrincipalUid is empty and Find returns null, the old anonymous audit and InvalidCredentials remain. The matched user's own lockout check after a match stays as it is, and I only update its comment.

One consequence needs a deliberate look: while the holder is locked, even a correct PIN belonging to another user is refused. Tests should cover several cases. A miss increments the holder's counter, and reaching the policy threshold yields Locked. A locked holder blocks any PIN attempt. Several matches and inactive matches count as misses. Without a session holder, the result is still anonymous InvalidCredentials.